When a document such as a CMR or a BD is saved to the archive, any archive list that is already open does not show it until the list is reopened. A save to the archive should send a data-change notice for the archive table it writes to, so open archive lists refresh right away. Users otherwise lose track of what they just archived.

Today `ToArchive` writes the record, but it probably raises nothing on `MuitineApplication.Environment.DataChangeRegistrator.DataChanged`. Lists listen to that event to refresh, so an open archive list stays stale. The notice has to name the archive table's type. For a CMR that is `cmr_arc1`, and for a BD it is `arch_01`. That type is not the document's working table, so whatever `ToArchive` does for the plain save path does not cover this. I still need to check how each document learns its archive table, and whether the notice is posted directly or queued through the message loop.

The test should pin the exact sequence of notice types for two document kinds saved back to back: one notice each, in order, with no extras. I will subscribe before the saves and record `notice.Type`. Because delivery may be deferred, I call `Application.DoEvents()` before asserting, and I run everything on `UiThread`. Creating the documents in `New` mode with `PrepareData` keeps the test independent of existing data.